The result-screen scripts, and several other scene scripts, are full of explicit casts that do nothing. Touch positions get cast to Vector3 before button hit tests. Screen dimensions get cast to float before being multiplied by float factors. The time formatter casts to double partway through its arithmetic. All this noise makes simple layout and input code hard to read and review. I want these redundant conversions gone across the affected scripts. Button presses, GUI area sizes and the mm:ss:cc time text must behave exactly as they do now.

In EscenaResultadoEtapaMundialRally, Update reads each began touch into input_position. It then calls HitTest on the four buttons in turn (clasificación, ranking, subir score, continuar mundial), casting the position to Vector3 every time. The last button also needs the BotonContinuarMundialActivado pref to be 1. input_position is filled from Touch.position, so it is probably a Vector2. HitTest takes a Vector3, and Vector2 converts to Vector3 implicitly with z at zero, so dropping the cast leaves the same argument. OnGUI builds its area Rect and scroll view options from Screen.width and Screen.height multiplied by float literals. The (float) casts there are redundant too, because an int times a float is already computed as float.

The time formatter is the one spot where I want to be careful. It computes f4 by taking f times 100, widening that to double, taking the remainder by 100 and truncating to int. The product is already a float before the widening. A floating remainder is exact, and its result is representable in the operand's own precision, so doing it in float instead of double should give the same value before truncation. The minutes and seconds parts keep their existing expressions.

I'm doing this as a plain cast removal rather than restructuring anything. For example, I'm not changing how the formatter splits the time or how the GUI rects are sized, because the goal is readability with identical behaviour. The same pattern appears in EscenaListadoTiemposPruebaCronometrada, EscenaResultadoPruebaCronometrada, MiniMap and EscenaReglajesCajaCambios, where slider results are cast to float. The Regex.Split result cast through System.Array also needs cleaning up, so I'm tidying those together. Other scripts likely carry the same casts and still need a look.

For verification, a test of the formatter should pin down the output text for a few times, including values with a nonzero hundredths part and values just under a minute boundary. The expected text should not change. The hit tests and the GUI area sizes should still produce the same results on a given screen resolution.